The typewriter scripts track how many characters of a message are shown in a field called `i`, and the walking-animation scripts keep the current sprite frame in a field called `walkflg`, though it is a frame index, not a flag. These names mislead readers. Rename them so each field says what it holds, with no change in behaviour.

In `Typewriter`, the private field `i` is reset to 0 in `StartMessage`. In the update loop, each time `timer` reaches `stringTime`, it goes up by one and the text becomes `allText.Substring(0, Math.Min(i, allText.Length))`. Typing stops once `i >= allText.Length`. So `i` is a count of revealed characters. A one-letter name at class scope is easy to mix up with a loop variable, so I am renaming it to `charCount`. `AlbumEndingReplayTypeWriter` uses the same pattern, and its tap handler sets the count to `allText.Length`. The character-movement classes call their sprite index `walkflg`, which reads like a boolean, so `walkFrame` suits it better.

This is purely a rename. The comparisons, the `Min` clamp and the order of increment and substring stay as they are. That includes the replay writer's `>` check and its substring-then-increment order, which differ from `Typewriter`. I also need to update the comment that names `i`. A search should show that nothing else reads these private fields. A test should pin down that the number of characters revealed per tick and the moment typing stops are unchanged.